Fields declared inside a class template such as `template <typename T> class Bag { std::vector<T> items; };` never reach the member registry. Lookups like `GetFields("Shapes.Bag")` come back without `items`. Templated classes should have their fields registered just like ordinary classes, so conversions that depend on field types work for them too.

The predicate near the end of SymbolScanner decides whether trimmed text is a field declaration. It requires that the text has no '(', is not a type header per IsTypeHeader, and does not start with a control keyword, namespace, extern or inline. It also requires a space somewhere in the text. When the text starts with a `template <...>` prefix, IsTypeHeader probably does not recognise it, because the first word is `template` and not `class` or `struct`. The header then looks like a field, so Bag is probably never opened as a type and `items` is lost.

The narrowest fix is to strip the template prefix with the existing StripTemplate helper before calling IsTypeHeader. Teaching IsTypeHeader itself about templates would be broader, and its other callers still need a look before I do that. A bare `template <typename T>` line is not changed by this. The test adds a templated Bag to the Shapes fixture and asserts that `items` appears among Bag's fields.